In ScoreYetiScreen, the two flags that track whether the end-of-game chain is hooked onto NotificationsManager.AllPopupAreFinished are named _hasSubsribed and _hasSubsribed2. Both names are misspelled and say nothing about which handler each flag guards. They also sit beside _hasSubscribed and _hasSubsribedlevelup, so they are easy to mix up. Each flag should carry a correctly spelled name that says which step it belongs to. Behaviour must stay exactly the same.

Right now _hasSubsribed is set when DisplayFinishCollection gets hooked onto AllPopupAreFinished. If it was never set, the method is called directly. Inside DisplayFinishCollection the flag is cleared and the handler is unhooked. _hasSubsribed2 follows the same pattern for StartCountingScore. It is set only when CollectionManager.Instance.CollectionFinishedDuringGame has entries, and it is cleared when StartCountingScore runs. Each flag is what stops a handler from staying subscribed or being unhooked twice. That makes it a bad place to pick the wrong name, and the near-duplicate _hasSubscribed a few lines away makes that mistake very plausible.

I'm renaming the two flags after the handler each one guards: _hasSubscribedFinishCollection and _hasSubscribedCountingScore. One option was to fold them into the existing _hasSubscribed. I'm not doing that, because each flag has to track its own handler: the second subscription depends on the collection count, and the two handlers are unhooked at different times. Sharing one flag would change when things get unhooked. _hasSubsribedlevelup and _hasSubscribed belong to other flows, so I'm leaving them alone to keep this change small.

Every read and write has to move together: the set, the fallback check, and the guarded unhook inside each handler. Missing one would silently break the chain. Both fields are private, but Unity serialization or reflection could in theory refer to them by name, so that is worth a quick search. There is nothing new to test beyond what already exists. A check should confirm that with and without a missions popup, and with and without finished collections, DisplayFinishCollection and StartCountingScore each run once and end up unsubscribed.